The course participation form still fills its temporary data through the old DRABETRO fill helper. That helper is being retired in favour of the SDS-prefixed implementation. The form should load course participation for the selected date range, business unit and department through the SDS helper, so the old class can be removed without breaking the form.

The form keeps a public field courseParticipationFillTemp typed as DRABETROCourseParticipationFillTemp. During initialization it sets the from and to dates to 1 January and 31 December of localYear, instantiates that helper, and calls fillTmpData with both dates plus the BusinessUnitDImension and DepartmentDimension from mpSharedParameters. The returned DRABETROCourseParticipationTemp buffer is then linked as the physical instance of the form's datasource. The fill logic now lives in an SDS-named class, so I will change both the field type and the construction to SDSCourseParticipationFillTemp. The temp table type stays DRABETROCourseParticipationTemp, so nothing about the datasource link changes.

This works only if the SDS class exposes fillTmpData with the same four parameters and returns a DRABETROCourseParticipationTemp. I still need to confirm that. Because the field is public, I also need to search for any other code that reads courseParticipationFillTemp or constructs the old class. A test should open the form for a year with known data and check that the grid shows the same rows as before, filtered by the shared business unit and department dimensions.